The test that opens the tournament page after TBL_TAIKAI is emptied fires the "開催" (hold) action straight through the page's host function list. That does not match how other tests probably drive page actions. It should go through the shared test host helper, with the page's grid as the starting point. The test should still check that the action throws nothing and shows no dialog.

Right now the test finds dataGridView1 inline, asserts its Rows are empty, and then reaches into page.HostFunctions. It picks the function whose Caption is "開催" and calls it. That ties the test to the page's HostFunctions layout. It also skips whatever route ManagementHost uses to resolve and invoke an action. ManagementHost already supplies Answer, which auto-answers dialogs and records their text into seen. I want to use its Call helper, passing the grid and the caption, so the invocation goes through the same host-level path. I still need to check that Call takes a DataGridView and a caption string in that order.

To do that I keep the grid in a local. It serves both the empty-rows assertion and the call. The rest of the test stays as it is: the timer starts before the call and stops after it. Record.Exception must stay null and seen must stay empty. That pins down that holding an event on an empty list neither throws nor prompts the user.